Two spots in the hardware manager rely on bare numbers. Reading the Z stage position passes an unexplained option value, and loading options from hardwareload.xml assumes exactly 40 instruments. If the instrument list grows or shrinks, option loading can fall out of step. Both should follow the real meaning and count.

When the current Z position is read, I fill a HardwareParameters with the objective and the adjparZ flag, then set intValue1 to a literal 1 before calling FocusSendCommand with hardwareAction.read and hardwareCommands.stagemoveto. That 1 stands for "report the stored position", but nothing in the code says so. The getStagePositionOption enum already names it, so I cast getStagePositionOption.memory to int. I still need to confirm that memory has the value the focus driver expects, probably 1, so the behaviour stays the same.

In LoadOptions, licenseOptions is built with a fixed 40, while instrumentTypeNames is sized from types.names.Length. I size licenseOptions from instruments.Length so it follows the actual instrument array. instruments must already be set up before LoadOptions runs, and I will check every call site for that. A test should confirm the Z read still sends the memory option, and that loading hardwareload.xml works with an instrument count other than 40.